The command-line host for the game cannot carry saved progress from one launch to the next, nor make a session repeat exactly. Whatever a session saves in PlayerPrefs is lost when it ends, and randomness differs on every run. In tablet mode there is also no way to simply touch the screen: `tap` needs an object name, so the double-tap that releases the beast cannot be driven. I want launches to be able to load and keep saved prefs, to take a fixed random seed, and to accept a bare screen tap, so that tablet play and multi-launch jobs are reproducible.

Right now `Main` only looks for `--input`, with an inline `Array.IndexOf` check, and builds the scene with no prefs hook. When stdin ends it just returns, so nothing that was set during the session is written anywhere. The only touch gesture is `Swipe`. It puts a finger at the middle of the screen and moves it one dpi-scaled direction over the fixed fractions 0, 0.4, 0.8, 0.8, then lifts. `tap` is always resolved against a named object, so there is no plain touch on the screen. The test helper `Relaunch` works around the missing persistence by reflecting into the engine's private `prefs` dictionary, which is fragile.

I'll add a small `Arg` helper that returns the value after a flag, or null when the flag is missing or comes last, and use it for `--input`, `--prefs` and `--seed`. The seed is parsed as an int into `UnityEngine.Random.seed` before the scene is built. The prefs file is attached through `Scene.Build`'s setup callback via `EngineHost.PrefsFile`, so it is presumably loaded before scene objects read their prefs. When the input runs out I'll call `PlayerPrefs.Save()`, as Unity does on quit, so the next launch with the same `--prefs` picks up the progress. `Relaunch` can then go through a temp file in the same way the host does, instead of using reflection.

For the bare tap I'd rather not write a second finger routine beside `Swipe`. The swipe is really a centre touch that follows a list of fractions of an offset. So I'll turn it into `Touch(Vector2 d, params float[] part)` and keep `Swipe`'s behaviour by passing the same 0, 0.4, 0.8, 0.8 and the dpi-scaled direction; the direction parsing moves into the `swipe` case. A tap is then a zero offset with fractions 0, 0: down one frame, lift the next. I'll expose this as `tap!`, and a `tap` with no name probably routes there. The usage text changes to `tap [NAME [N]]`. An unknown swipe direction should still throw the same "no direction" error.

The tests should pin down the tablet behaviour: with input "tablet", `swipe up` gives exactly one jump; two bare taps separated by half a second do not put the player into beast form, and a third tap right after the second one does. Moving `Save` and `Saved` into `Play` lets the run, progress and run-start tests share them, and `Relaunch` needs its temp file deleted first so that an old file cannot leak state between tests.